On the GL Book Entry screen, Delete and New do not reliably act on the sheet the user is looking at. For example, after adding a new account mask, pressing Delete can hit the whole book instead of that mask. Delete and New should follow the sheet in front, not wherever keyboard focus was last left. That way a user never deletes a book by accident.

Today the tests create books by clicking "NewTool". The screen already has a "NewMenuTool", and that tool should be the single entry point for New. So I expect the old "NewTool" to stop being available, and the NewBook helper has to click "NewMenuTool" instead. If that tool is a split button, a plain PerformClick would not raise its ButtonClick event, so the Click helper should call PerformButtonClick for split buttons. The underlying problem is that New and Delete seem to decide their target from stale state, probably from whichever control last held focus, rather than from the active sheet.

The routing should key off FormFunctions.GetActiveSheetKey, the same value the UI shows. The test for this opens the "CONSOL" book and counts the masks in glAccountMasksView. It clicks "EpiAddNewNEWGLACCOUNTMASKS" and checks that "retainedEarnPanel1" is now in front. Pressing Delete must then remove the new mask, so the count returns to what it was, and the CONSOL book must still be stored. The reverse edge case also matters. I put focus on the cmbPackage combo in the conversion panel, then bring detailPanel1 to the front without moving focus. Delete must then remove the book, so leftover focus in another panel must not redirect it.